The hotfix feature code, including the homeland building logic, the homeland atlas and boss-attack flows, FinalFight and ArCard, reaches window identifiers through the `Main.UIs` path. The window keys are meant to be reached as plain `UIs` from the hotfix namespaces. Some ArCard code also sends bare string command names such as "entrycmds_move_out". Every reference should use the one window-key path consistently, and commands should be sent through named constants rather than hand-typed strings. That way the hotfix assembly stops depending on how the main assembly nests these identifiers.

In this homeland building file, four places refer to windows as `Main.UIs.X`. Two check whether `WndHlDayNightSetDuartion` is showing before sending `HomelandCmds.IS_SHOW_DAY_NIGHT_DURATION_SET_BTN`. The other two hide `FrmBack` when entering a building and show it again afterwards. The behaviour is fine; only the qualifier is the problem. The same `Main.UIs` prefix appears in the homeland atlas code, the boss-attack code, FinalFight and ArCard, so the fix has to cover all of them together, or the project ends up with two ways of naming the same window.

I plan to use the short `UIs.X` form everywhere instead of adding a using alias per file. These files already sit in `Hotfix.ChineseCharacter.*` namespaces, so `UIs` probably resolves through an accessible class, and keeping a single form is simpler. I still need to confirm that `UIs` resolves unambiguously from each namespace and that it exposes every member in use: `WndHlDayNightSetDuartion` (the misspelling is in the key itself, so I keep it), `FrmBack`, `FrmSkip`, the FinalFight windows and the ArCard windows. In ArCard I will also replace the literal command strings with `EntryMenuCmd` and `StoryMapCmds` constants. Those constants must carry exactly the same string values, or the notifications will silently stop reaching their observers.

Nothing about when windows show or hide changes. The check is mostly that the build succeeds. A useful smoke test is to enter and leave a building and confirm `FrmBack` hides and comes back, and to confirm the day/night duration button notification still fires when a download is needed. For ArCard, the entry menu should still move out when the card screen opens.